If deleting a status code from the grid throws partway through, the transaction that was started on that status is left open and never rolled back. A failed delete should undo its partial work so that no transaction stays dangling.

In DeleteGridRows, the status being deleted, oStatus, is declared inside the try block, in the branch where the first deleted key is non-empty. It is set by looping over the IStatusCodeCollection that comes from CompList. The catch block only wraps the exception in an error Result. Because oStatus is out of scope there, the catch cannot roll back the "DeleteStatus" transaction, which the success path presumably begins on that object. An exception after the transaction starts therefore leaves it open.

I'll declare oStatus before the try, initialised to null, and turn the inner declaration into a plain reset to null. The catch can then call RollBackTransaction("DeleteStatus") when oStatus is non-null. The null check covers exceptions thrown before a matching status is found. It also covers failures that happen before the branch runs, such as GetByID failing. One open point: if the exception comes before BeginTransaction, the rollback may act on a transaction that was never started, and I still need to check how RollBackTransaction behaves then. A test should force an exception during the delete and confirm the rollback is called and the error Result is still returned.